When the package builder collects the active property group from a project file, it skips properties whose Condition attribute differs only in letter case from the desired configuration. A project with a mixed-case Condition therefore loses its configuration-specific settings and builds with the wrong values. Those properties should be picked up regardless of case.

The current code walks each PropertyGroup and copies into activePropertyGroup every element that either has no Condition attribute or whose Condition value equals desiredConfiguration exactly. The comparison is case-sensitive, so a Condition written in a different case from desiredConfiguration silently drops out. My guess is that desiredConfiguration is built in lowercase somewhere upstream, which makes any capitalised Condition in the project file fail to match, but I still need to confirm how it is built.

The smallest fix is to lowercase the attribute value before comparing, leaving desiredConfiguration as it is. That only works if desiredConfiguration is already lowercase, so I need to check where it is produced. If it is not, a case-insensitive string comparison would be the sturdier choice. Elements with no Condition keep passing as before. A test should give mixed-case Condition values and check that the matching elements land in the returned group.